The expedition play tests skip the parts a player actually goes through. Units are created and kitted straight from campaign code, and the bandit-camp test fakes a party that has already arrived at the camp before pressing Enter. A break in the military panel, the departure gathering, the world-map march, the day-by-day travel or the trip home would go unnoticed. The tests should raise troops through the village's military panel and send them out the way a player does: from the expedition table, and from the world map for the bandit camp. They should follow the party through battle and back home.

Both expedition tests now get their soldiers from RaiseCompany. It calls CampaignSession.TryRecruitUnit four times, cycling through the recruit definitions, and stamps each unit with ApplyRecruitmentEquipment. The bandit-camp test goes further. It calls BeginPendingExpedition, hand-writes a BanditClearingState in the Arrived phase with a computed journey, and calls EnterCamp on the raid controller. So neither test touches the military panel, the rally at the table, the world-map order, the march across days or the return leg. A regression in any of those would still pass.

I'll replace RaiseCompany with a helper that drives the UI. It clicks Manage and then Combat, adds three reserves, and gives the order. For the expedition table that order is "Mobilize one", clicked once per unit and then closed with Escape. For the world map it is "Muster troops". Recruits fetch their kit from the store, and a smithy would need research and days, so the helper first puts three basic swords and three iron shields into the player's inventory. It also presses Simulation Speed4 so the walking and fetching finish in a reasonable number of frames. This makes the squad three, not four. Every expectation about squad size changes to match: "Expedition squad 3/4", "Allies 3 / Enemies 6", "Allies 3 / Enemies 4".

Mustered units need time to collect gear. The table test has to loop frames until every roster unit reports CanDeploy, and fail clearly if a recruit is still fetching. The world-map test can instead wait for the panel text "3 ready · 0 collecting". I still select the squad with ToggleExpeditionSelection, because the troop page of the command book isn't in the village yet. A comment should say so. Departure now goes through a gathering sequence at the rally point. So I assert that VillageExpeditionDepartureSequence2D reports IsDepartureInProgress, and I allow up to 600 frames before the battle appears. The pendingExpedition check moves after the battle starts, since the expedition may only be recorded once the march leaves.

The world-map path depends on where the camp's road lies, and that comes from the campaign id. StartVillage gets an optional id that is set before Begin. With "expedition" the road runs south over open fields, which keeps pathing predictable. StartVillage also waits 60 frames after End guide instead of 3. That covers the pending autosave the old bandit test waited for by hand, and it applies to every caller. The world-map flow is: open the map with M, press the bandit camp, click "March to clear camp", and check the Departing phase. Then wait for "Camp expedition marching" and advance two days with T. Then click the "Troops at camp" notice and "Enter camp battle".

Survivors are no longer certain. The fallen drop out of the roster, so "Survivors 4/4" can't hold. For the table test I count the squad ids that still resolve through FindUnit and expect "Survivors {n}/3". I check inLocalCombat only for those units. For the bandit camp I read camp.clearing.survivors, keep it between 1 and 3, and re-fetch the camp state after the scene reload rather than trusting the old reference.

The bandit test should also cover the march home. After "Camp expedition returning", two more days should move the clearing to Completed and clear pendingExpedition. The roster count should equal the survivors, and no one should be left in local combat. Both tests still assert zero session exceptions, and the cleared-camp status, the wood reaching the store, and the victory counter stay as they are.